The GUI colour helpers cannot lighten or darken an existing colour. Drawing code needs a way to shift a colour's red, green and blue channels, either together or one at a time, with the result kept in range and the alpha left unchanged.

Right now this helper class has LimitInteger, LimitIntegers and ColourARGB. ColourARGB clamps three integers and builds an opaque colour from them. Nothing here starts from an existing Color and moves it. A caller that wants a darker edge or a lighter highlight has to pull R, G and B apart, add to each one, clamp the results and rebuild the colour. While doing that it is easy to lose the alpha, because Color.FromArgb with three arguments makes the colour opaque.

I'm adding a Colour_Offset overload that takes separate red, green and blue shifts, and a second overload that applies one shift to all three channels by calling the first. Each channel goes to an Integer before the shift is added, so a negative result cannot underflow a Byte. LimitIntegers then clamps the values, the same way ColourARGB does. The result is built with col.A so transparency survives. A test should check clamping at both ends, negative shifts, and that alpha is preserved. Callers that adjust channels by hand could probably switch to this later.